The WPF UI no longer builds against the current ValvaRia AI SDK. Its parameter-type enumeration has renamed the area-loss and water-level members. The translator helper still refers to the old names in both the caption and unit lookups. Captions and units must keep their current translated text and the "%" unit, but resolve against the SDK's current member names.

The translator helper switches on PARAMETER_TYPE twice. One switch returns a translated caption through Core.Translation.Txt, with keys such as "AreaLossCaption" and "WaterLevelCaption". The other returns a unit, giving "%" for water level, area loss and deformation percentage. Both switches still name AREA_LOSS and WATER_LEVEL. The SDK enum now calls these AREALOSS and LEVEL, so the file fails to compile. The controller reads the water-level parameter and formats it with GetParameterUnit, so it also needs to switch to LEVEL, and it adjusts its frame-type cases the same way.

I only rename the case labels. The translation keys and default strings stay the same, because existing translation files are probably keyed on "WaterLevelCaption" and renaming the key would drop those entries. I'll check the rest of the project for leftover uses of the old member names. A test should confirm that LEVEL and AREALOSS still map to the "Water level" and "Area loss" captions, and that both still return "%" alongside DEFORMATION_PERCENTAGE.